If a double-tap zoom toggle happens while a snap-zoom is still animating, snapping stays stuck on. Every later snap request is then ignored for the rest of the session. Snap zoom should keep working after a toggle interrupts it.

SnapZoom returns early while isSnapping is true, and according to its comment the flag is cleared only by the zoom tween's completion callback. ToggleZoom starts its own zoom, which replaces any snap tween still running, and the replaced tween's completion callback never fires. So if a toggle lands mid-snap, isSnapping stays true forever and SnapZoom silently does nothing from then on.

I could reset the flag in a kill or interrupt callback on the tween, but whether such a hook exists or fires reliably needs a look. The simpler fix is to clear isSnapping at the top of ToggleZoom, before either branch on isZoomedIn, because that is exactly where the snap tween gets superseded. I'll also update the SnapZoom comment to name both ways the flag is cleared. A test should start a snap, toggle zoom before it completes, then request another snap and check that it actually runs.